The driver formats crest factor, power factor, RLC power factor and peak current with the machine's current culture. On a PC set to a locale that uses a comma as the decimal separator, it sends strings like "CFAC 1,414" that the instrument does not understand. For the same reason, replies such as "1.414" are read back wrongly or fail to parse. These commands must always use a decimal point in both directions, whatever the Windows regional settings are, so that the driver behaves the same for users in every locale.

Today SetCrestFactor, SetPowerFactor, SetRLCPowerFactor and SetCurrentPeek build their command strings with float.ToString("F3") or ToString("F1") and no format provider, so the current thread culture decides the separator. The comment on SetCrestFactor even says the current culture's decimal separator is used. The matching getters pass float.TryParse straight into comm.QueryValue<float>, and that parse is culture-sensitive too. A German or French locale produces "PFAC 0,950" on the way out. On the way in, "0.950" either fails to parse or, with thousands-separator handling, turns into a very different number.

The instrument protocol is fixed text and has nothing to do with the user's locale, so formatting and parsing should use CultureInfo.InvariantCulture. For the setters I keep the same "F3" and "F1" formats and only add the invariant provider. That keeps the three-decimal and one-decimal rounding unchanged. I also update the crest factor comment so it says a decimal point is always used.

For the getters, QueryValue takes a delegate shaped like float.TryParse(string, out float), so I can't pass the four-argument overload directly. I could write a lambda at each call site. A single private static helper, TryParseInvariant, is cleaner, and other numeric queries can reuse it later. It calls float.TryParse with NumberStyles.Float and the invariant culture. NumberStyles.Float allows leading and trailing whitespace, a sign, a decimal point and an exponent, but not thousands separators. That suits instrument replies, which may come back in a form like "1.414E+00" or with a trailing newline. Dropping AllowThousands is deliberate, because with it a stray comma would be read silently as grouping. Another option is to set the thread culture globally, but that would affect the rest of the application's UI and is too broad a change.

Some edge cases remain. Negative values still format with a minus sign under the invariant culture. Values that round, such as 12.35 with "F1", follow the same rounding as before, and only the separator changes. Other places in this file that format or parse numbers, such as voltage or frequency setters, probably have the same problem and need a look. I'm keeping this change to the factor and peak-current commands. I need to add a using directive for System.Globalization.

A test should run the setters under a comma-decimal culture such as de-DE and assert that the exact strings sent are "CFAC 1.414", "PFAC 0.950", "RLC:PFAC 0.950" and "CURR:PEAK:MAX 12.3". It should also feed replies like "1.414" and "1.414E+00" to the getters under that culture and check that they parse to the right values. Finally, a reply containing a comma should fail to parse rather than be misread.